In multiplayer coop, reaching a checkpoint should revive dead players only on the first checkpoint. A later checkpoint should become the respawn point only if it lies further right. Today this is decided by the wrong checkpoint state, so respawn and revive behave incorrectly.

When a player touches a CheckPointMulti, it shows its sign, sets checkPointOn and plays the audio. The decision after that is made against CheckpointNet.instance, which is a different class's static. The assignments, though, go to instance, which is probably CheckPointMulti's own static. So the null check never sees the multi checkpoint that was already reached. That likely means every checkpoint revives players through AlivePlayer. It also means the position comparison is made against the wrong object. The fix is to compare against and read from the class's own instance in both branches, so the first checkpoint revives and a later one replaces it only when its x is greater. I am not switching to CheckpointNet or keeping a separate list, because the local static is what gets written.

Because instance is static, it carries over between levels and tests. So the tests reset CheckPointMulti.instance to null before building a coop level. That reset is probably also needed wherever a level is restarted, which still needs a look. The test should put a checkpoint at x 50 and let it revive a player. Then a checkpoint at x 30 is reached later, and a player who dies afterward should come back at 50, not 30.